The MonitorStatusCode enum, which comes from a shared library, now uses upper-case member names such as OK, WARNING, ERROR, CONNECTION_ERROR and UNAVAILABLE. The monitoring service still refers to the old PascalCase names, so it no longer compiles against the library. The service needs to build again against these names, and resources marked in error or deleted must still report the same status as before.

In this helper, three places set a resource's StatusCode to MonitorStatusCode.Error. Two are in duplicate handling: the kept resource is overwritten to show the duplication, and the discarded duplicate is marked too. The third flags a resource as deleted when it is no longer in the Monitoring Agent's response. Every one of them now fails to compile because the member is called ERROR. The least disruptive fix is a direct rename to MonitorStatusCode.ERROR, leaving the LogText and ErrorCode assignments as they are. An alias or a local wrapper would only hide the library's naming, and the rest of the service is being moved to the new names anyway.

Other files need the same update. The recurrence syncer, the sample alarm helpers and the test contract's default parameter all use these names. Some mappings are not one-to-one: SourceError appears to have become CONNECTION_ERROR, and AutoHealingState has changed as well, so those call sites need a closer look. A test should check that duplicate and deleted resources still come back with the error status and the correct ErrorCode.